The shared enumerations and helpers the visualization app depends on have been renamed to more descriptive names. This covers the boiler controller types, the trend export modes in both the export dialog and the saved settings, and the latest-value Rx helper. The trend system view model still uses the old names, so it no longer lines up with the rest of the app. Please bring it in line without changing behaviour. The remembered export mode must still round-trip, the request-interval option must appear for the same controllers, and rapid tab switching must still process only the last selection.

The trend system view model reads the remembered export mode from `ITrendSystemSettings` when it builds `ExportSettings`. It maps `Plot` to `Plot` and anything else to `Csv`, and after an export it writes the choice back by mapping `Csv` to `Csv` and anything else to `Plot`. In the tab-change pipeline it pushes selections through `_OnSelectedStatisticTabChangedSubject.Latest(1)` before `SubscribeOn(Scheduler.Default)`. When it decides whether a source offers a configurable request interval, it checks the controller type for `E2`, `E3` or `Unknown`. All of these names come from shared types that have been renamed. The sibling view models already use the new names: `Ltc3200` and `Sps4000` for the legacy controllers, and `ComponentsChanged` and `EnableForcing` for the event reason and API feature. This file has to follow.

For the export modes I keep the meaning, not the old spelling. The old `Plot` mode exported what is on screen, so it becomes `CurrentSelection` in the settings and `SelectedTrendLines` in `ExportSettings`. The old `Csv` mode becomes `AllData` and `AllAvailableData`. The ternaries stay asymmetric in the same way as before. On read, the check is against the selection value and everything else falls to all-data. On write, the check is against all-available-data and everything else falls to current selection. One thing still needs a look: how the settings are persisted. If the enum is stored by name, a previously saved `Plot` or `Csv` may not load into the renamed enum. That should be confirmed where the settings are deserialized, not patched here.

For the controller check I use the two legacy controllers, `Ltc3200` and `Sps4000`, and keep `Unknown`. That matches how the configuration view models now gate their menus. The comment stays true: these types, or an unknown type, offer a configurable interval, and imported sources never do. I am not adding any other controller. Doing so would change which users see the interval option, and that is out of scope.

The Rx helper is now called with a scheduler, `Latest(Scheduler.Default)`, instead of a count. I still want only the most recent pending selection processed, with intermediate ones dropped, so I adjust the comment to drop the "(1)". I should check that the helper really has that drop-intermediate behaviour with the scheduler argument. `SubscribeOn(Scheduler.Default)` stays, so the `SelectedStatisticTab` setter still returns without doing the reconfiguration itself. Also, another `Notification` type now appears to be reachable through the usings. I add an alias pointing at `Visualization.App.Model.Common.Progress.Notification` so the existing background-task notifications keep resolving to the progress type rather than becoming ambiguous.

While here, I make one small tightening. `selectedTrendLines` is already materialized with `ToList()`, and the comment says it is enumerated several times. Declaring it as `IReadOnlyList` rather than `IEnumerable` makes that guarantee visible, and it stops a later edit from quietly reintroducing deferred enumeration. Nothing about its contents changes.

Tests should pin down a few things. The export mode should map both ways: a saved `CurrentSelection` yields `SelectedTrendLines`, `AllData` yields `AllAvailableData`, and the reverse mapping on save matches. `isConfigurableController` should be true for `Ltc3200`, `Sps4000` and `Unknown`, false for other live types, and never set for imported sources. Pushing several tab selections in quick succession should invoke `OnSelectedStatisticTabChanged` for the last one without queuing the ones in between.